After any successful ordinary hack, the "bosses defeated" count goes up, so it overstates how many bosses the player has beaten. Only boss wins should raise it. Also, after the first attack the "initiating" delay no longer happens, and later attacks start hacking at once. Every attack should wait through that delay.

When a hack succeeds in AttackScreen, both branches run GameState.boss_n_def++. That is the boss branch (clicked_AS >= 10) and the ordinary branch that adds 7 to GameState.fbi. Both then save the value under "bosses_defeated", so every win counts as a boss. I'll drop the increment from the ordinary branch. It can keep its PlayerPrefs.SetInt, which just rewrites the unchanged value. The comment above the branches needs to say that only boss wins raise boss_n_def. The same double counting sits in HackingMinigame, HackingAttackPanel, HackAttackController, HackTarget and HackMinigame, and they need the same edit.

The second problem is the delay before progress starts. The Ok handler puts HackProgress, SA_flag0, SA_flag1 and b_txt back to idle but never clears timer. Once timer has passed time, the wait is skipped on every later attack. I'll reset timer to 0 in that same block so every attack waits again. I'm resetting it there rather than at Start because that is where idle state is restored in each class. A test should check that an ordinary win leaves boss_n_def unchanged, a boss win raises it by one, and a second attack after Ok waits the full delay again.